In Macro_DoSyntax, the loop counter is called `antall`. The name is Norwegian for "count", but the variable does not hold a count. It holds the next line number to check, which comes back from Macro_SyntaxLine, or a failure marker. The misleading name makes the syntax-check loop harder to follow. Rename it to say what it holds. Behaviour must stay exactly the same.

In Macro_DoSyntax, `antall` starts at 1 and the loop runs while it is at most nL. Each pass copies it into lineNr and checks that line. Then it is overwritten with the return value of Macro_SyntaxLine, which is lineNr + 1 on success and -1 on failure. A return of 0 is folded into -1, and -1 stops the run by clearing Model.macroExecution and closing fs. So the variable is really a cursor to the next line, not a tally. The comment next to lineNr even has to explain what `antall` holds. A name like nextLineNr says that directly, and the comment can then refer to it by the same name.

This is a pure rename. The comparisons with nL, 0 and -1 and the assignment order stay the same. The declaration and every use inside the method change together. The comment that names the variable also needs updating so it doesn't point at the old name. I'll search the method for any stray `antall` I might miss. Since nothing outside the method can see this local, no other code needs touching. No new test is needed. Existing macro syntax checks should pass unchanged, including the 0-to-failure path.